Through the SDK there is no way to read or change which bus connection the program falls back on for an installation. Scripts and tools need to get and set it, with the same write-access checks and undo behaviour as the other editable project properties.

The installation wrapper already exposes properties like Name by forwarding to TypedDeagleObject. Its setters call Root.ValidateWriteAccess(this) first. They then make the change inside a PropertyChangeUndoSupport scope, which captures the old and new value, and call Commit once the write succeeds. I am adding the fallback connection as a string property built the same way, rather than as a plain setter or a separate method. That keeps it consistent with undo/redo and with the read-only project checks. The DeviceSecurityMode property being added on the device wrapper follows the same pattern.

The wrapper depends on the underlying object model having a FallbackConnection member, so that still needs a look. The setter passes the value through unchanged, including null or an empty string, and does no validation of its own. Tests should check three things: a set value reads back, undo restores the previous value, and writing to a project without write access is rejected.